Saved mecha appearances in the armor editor lose their identity. The name typed for a design is not kept with it, and the title's colour cards paint the game's mecha colours, not the design being edited. Each saved design should load back with its own name and colours.

The fix makes the save group write the typed name into the edited appearance as `overrideName`, and the editor shows that name again when an appearance is taken up. The title's colour cards then read and paint `mainColors` of `mechaEditor.mechaAppearance` instead of `GameMain.history.mechaColors`. Saving therefore changes the appearance itself. The existing armor save test in `MechaEditorTests` takes `saved = editor.mechaAppearance.ToByte()` before typing the file name and clicking save. After this change, that snapshot would no longer match what ends up on disk. It is probably compared against the written file further down, so it would hold the old name.

I'll take the snapshot after the save click instead of loosening the comparison. The test should still pin down that the file bytes equal the appearance as saved, now including the name. A new test should save two appearances with different names and colour-card colours, then load each one back and check the name input and picker colour. The colour-picker test will also need to assert on the appearance's `mainColors`, not on the history.